The transfer timer used by TransferManager is a class named `bn`, and its "transfer has ended" condition is a field named `I`. These names say nothing about their purpose, so the hunt-transfer timeout and cleanup code is hard to read and maintain. Give both clear names without changing how transfers, the timeout or cleanup behave.

TransferManager keeps a field of type `bn`. When it holds back events for a hunt connection, it clears `eventsEnabled` and, if no timer exists yet, starts a `bn` with 3 seconds. The thread waits on the condition `I`. If `I` is not set within the time, the thread takes the transfer timer lock and cleans the manager up. In `cleanup()`, the manager sets `I` so that a waiting timer stops. The logic is fine; only the names hide it. The class's own doc comment and its thread name already call it "TransferTimer", so I rename the class to `TransferTimer` and `I` to `ended`, which matches "ended is not set" in that comment.

This is a pure rename. The null checks, the 3-second argument, the `start()` calls and the `@set()` call stay as they are. The class moves to a file named after it. I still need to look for any other references to `bn` or `.I` elsewhere in the project, so the build does not break. Existing transfer tests should pass unchanged. A useful check is that a held-back transfer still gets cleaned up after its timeout, and that calling `cleanup()` early releases the timer.